The start test only checks that the game opens on the Loader scene and that one loading text reads correctly. It never follows a real first launch. With no saved data, the game should show "Loading the game...", then "Preparing the first launch...", and then move on to the MainMenu scene. A test should pin that whole sequence down so a stall or a missing step on first launch gets caught.

Right now the test asserts that the active scene is "Loader" at build index 0. It finds the MainLoadingController and checks that its LoadingPanel is inactive. Then it calls GuiMessenger.SetLoadingText("loading@resources") by hand and checks the resulting MessageText. This proves the text lookup works, but not that the game ever gets past the loader. Progress loading, including the social and cloud-save path, is never exercised. I want to boot the game cleanly over empty saved data and watch what the player would see. So I'll clear PlayerPrefs and capture Console.Out around a restart. That means GameTest's constructor has to move its boot into a reusable Restart(). Console.Out must be restored in a finally block, or a failure would swallow every later test's output.

Asserting on the captured lines is better than poking at controllers. It records the order of scene changes and MessageText updates, which is the actual flow. I filter to the lines starting with "==" or "[MessageText]" so unrelated logs don't break the test. I also normalise "\r" so the split behaves the same on any platform. The test should pin the exact four-line sequence and that MainMenu ends up active. The new service interface and the GuiMessenger prompt methods probably exist so this path can run in tests without blocking.